The batch SSH input property on InputManager is misspelled as `_endpoinFile`, which makes the code harder to read and search. Rename it to the correct spelling. Every place that reads or writes it should follow, and batchssh behaviour must stay unchanged.

Today InputManager exposes the CSV path for batchssh as `_endpoinFile`. It is initialised to an empty string in the constructor and set from `opts.File` when the batchSSH options are parsed. ValidateBatchInputs checks that it is non-blank and ends with ".csv". Program passes it to `BatchSSHUserAsync`, and the parsing test asserts on it. The misspelling is purely cosmetic, but it sits on a public property. I'm doing a straight rename to `_endpointFile` rather than adding an alias property, because keeping both names would leave the typo in place.

Because it is a rename of a public member, everything that references it has to move together, or the build breaks. That means the declaration, the constructor, the options handler, the validator, the call in Program and the test. Anything else in the project that touches the old name still needs a search. The validation logic itself stays as it is, including the case-sensitive ".csv" check. The existing batch test should keep pinning that "-f hosts.csv" lands in the renamed property along with the command and user name.